Some code comments in the dashboard sync and upload flow use emoji markers such as check marks, and one carries a stale note about files being renamed to sales_*.json. The comments should read as plain, current descriptions. This keeps them consistent and avoids confusing future readers.

The sync routine in DashboardPage builds JSON for sales, receipts and crate receipts. For each one that is not "[]", it saves and uploads the data through SaveAndUploadJsonAsync, then clears local tables such as "Sale". The comments around this carry "✅" markers, and the sales comment still says the file was "renamed to sales_*.json". That rename note describes past work rather than what the code does. The file name is simply built as sales_{timestamp}_{random}.json, so the note adds nothing. In SaveAndUploadJsonAsync, the "Upload directly from cache" comment also has a check mark.

I'll drop the check marks and the rename parenthetical and leave the code untouched. The "🔹" bullet on the sales comment stays for now. The same cleanup suits the CustomEditor comment elsewhere, and the empty GeneratePdfFromList class in the services code is leftover clutter that can go. It is probably unreferenced, but I should search before removing it. Nothing behavioural changes, so a build succeeding is the only check needed.